Fighters' skills cannot be built from the skill table, because the game data never loads that table. Looking up a skill by its id finds nothing, so heal, grenade, RPG and bomber skills never appear in missions. The skill rows should load together with the other game tables.

ShooterData keeps a static TABLES array of row types: DbInfo, ItemInfo, WeaponInfo, Levelup and others. It probably reads each of them from the SqliteOrm database into its `tables` dictionary. SkillInfo is not in that array. So when AbsSkill.CreateSkill(string id) calls GetDataItem<SkillInfo>(id), there is probably no list for that type, and the lookup gives null or fails. That means no skill is ever built. The simplest fix is to add typeof(SkillInfo) to TABLES, so skills load the same way as weapons and missions. A separate loader just for skills would repeat the same work and is not needed.

I still need to check that the database has a table that matches SkillInfo, and that the lookup handles a missing id by returning null, since CreateSkill relies on that. A test should start a mission whose fighter has a skill id, then check that CreateSkill returns a skill of the right type with skillInfo set. It should also check that an unknown id gives null.